The cashier session test that mixes cashier and mobile-bank movements only covers a cash-in, so it never checks how a prize paid out by the cashier affects the session totals alongside mobile-bank pending, lost and over amounts. We want that scenario covered: the prize should appear as its own figure and be subtracted from the final balance, so a regression in prize handling gets caught.

Right now the test builds a movement set with a single cashier CASH_IN_SPLIT1 of 1000 in MXN plus mobile-bank movements on terminal 1: TransferCredit 400, DepositCash 250, CloseSessionWithCashLost 50, and a cash-over of 20. It asserts mb_deposit_amount, mb_total_balance_lost, total_cash_over, and a final_balance of 850, which comes from 1000 minus 120 pending, minus 50 lost, plus 20 over. Prizes never enter that arithmetic. The final balance could therefore mishandle outgoing cashier movements when mobile-bank amounts are present, and this test would still pass.

I'll add a CASHIER_MOVEMENT.PRIZES movement of 100 to the same session on the cashier side (terminal 0), with the amount in the first amount column since it is an outflow. I'll assert that prize_payment comes out at 100 and that final_balance drops to 750, and update the comment to show the full sum. Adding to this test works better than writing a separate prize-only test, because the point is to check how the prize interacts with the mobile-bank adjustments. Separate tests would not check that. The existing assertions on deposit, lost and over stay the same and still need to hold. That confirms the prize does not leak into the mobile-bank figures. No production code changes.